The pet API class doesn't build cleanly. Inside its own namespace it binds to the older pet interface rather than the newer abstract one it is meant to serve. Its calls into the request conveyor also pass the content type under a parameter name the conveyor no longer accepts. I want the pet API to build and to implement the newer interface again, with requests still sent as JSON.

PetApi lives in Slots.Common.API and declares that it implements IPetApi unqualified. An older IPetApi also sits directly in that namespace, so the compiler probably picks that one and not the interface under Abstract, which is the one the V3 club responses belong to. I'll qualify the base as Abstract.IPetApi rather than delete or rename the older interface, because other code probably still depends on it. A using alias would also work, but it would hide the choice away from the declaration. The response and request types PetApi refers to, such as PetChangeNameRequest and PetCollectedRewardInfo, have to exist under Model.Pet for the file to compile at all.

The second problem is the named argument. ChangePetNameAsync and CollectRewardAsync pass content_type: to RequestConveyor.MakeRequestAsync, but the conveyor's parameter is probably now contentType. Every caller has to switch together: the accessory API and the promocode API use the same argument, and any other call sites still need a look. Only the name changes; the values "application/json" and "application/x-www-form-urlencoded" stay as they are. A test should check three things: PetApi is assignable to Abstract.IPetApi, the project compiles, and a name change or reward collection still sends an application/json body.